When an invoice's e-way bill details are built, the transport mode sent to the GST portal comes from the invoice's shipping mode. The shipping modes are now by road, by rail, by air and by sea, but the mapping still follows the old set, where "road and train" was sent as ship. Each mode should map to its matching portal mode, with sea sent as ship.

Today the record builder reads shipping_mode from the JSON row, casts it to AbShippingMode and compares it against RoadTransport, TrainTransport, Air and RoadAndTrain. These become ROAD, RAIL, AIR and SHIP on the EWay TransMode. Sending a combined road-and-train shipment as SHIP was never right. Now that AbShippingMode names its members ByRoad, ByRail, ByAir and BySea, as the new test uses, the old names no longer fit. I keep the same if/else chain and just compare against the new members, so sea maps to SHIP. A mode that matches none still leaves trans_mode untouched. Adding a default or a lookup table would change behaviour I don't mean to touch here.

Whether the integer values already stored on invoices still line up with the renamed members still needs a look. So do any other places that switch on AbShippingMode. A test should create a sales invoice shipped by road, 390 km, vehicle "MH 14 CD 4321", and generate the e-invoice. It should check that EwbDtls carries "390|1|R|MH14CD4321". It should also check that the e-way bill number and validity are kept on the invoice, and that generating the e-way bill again is refused with no GENEWAYBILL call.